The hurricane model still sets point and storm types using old enum member names (Marker, Track, Variable, Remnants), but the shared core enums have been renamed. This no longer matches and probably does not build. The model, and the other places that set these values, need to use the current names. Each point should still be classified the same way as before.

Right now the model first gives every hurricane point a default type of Marker. If a "date" property is present, it raises the type to Track. If a "name" property is present, it overrides that to Variable. The comment already says the order of these checks decides the result, and I want to keep that order. Separately, the "remnantsof" case sets HurricaneType.Remnants. In the core HurricanePointType and HurricaneType enums these members now go by PriorPoint, FuturePathPoint, StormPoint and RemnantsOf.

The mapping looks direct. The default marker becomes a prior point. A dated point becomes a future path point. A named point becomes the storm point itself. This is a rename and not a change in behaviour, so I keep the checks and their order as they are and only swap the member names. The header strings and fill colours stay the same. Other callers need the same update: the hurricanes page VM sets Hurricane, which should become StormPoint. Other enums used elsewhere were renamed the same way, such as the message banner focus, presentation and style types and the age attestation status, so those call sites move too.

A test should feed in features with no date or name, with only a date, and with a name. It should check that they come out as PriorPoint, FuturePathPoint and StormPoint. It should also check that "remnantsof" yields RemnantsOf with the remnants header.